In the headless game host, endless runs never produce special pickups such as daily letters or crates, so tests have to plant pickups by hand. Runs should bring up the game's own special pickups, so tests exercise what a real endless run does.

The host fills the game's unassigned references from `Placeholders`. `Templates` maps a `Class.field` name to a prefab path, as with `"CMenuControls.*Locks"` to `"Scene/Lock"`. `CGame.EndlessSpecialPickups` has no entry. The endless pieces' special pickup spots therefore probably find nothing to spawn. That is why `RewardTests` builds a `CTriggerPickup` ahead of the skater with `pickupAhead`. I want the pool filled from `Prefabs/Items/SpecialPickup` instead, one spot each, naming the item prefabs it loads. Then the real spawning logic runs, and the hand-made trigger can go.

Other tests will change. Pickups found along the way add unlock and crate screens at a run's end or cash-in. Tests that stepped through with `CMenuEndUnlock.btnOk` need a shared walker that:
- takes crate rewards,
- stops at the daily challenge or at a wanted text.

The epic crate count must allow extra crates found in the run. Collecting all five letters may open the daily challenge mid-flow, so that path needs handling. Tests should check that the missing letter arrives without a planted pickup, within 120 seconds.